The JALNOVIO card slot in the chassis view does not react when the card's hardware monitor reports new board or processor temperatures, or when an entry in its IP configuration changes. Its temperature and IP checks can go stale until something else forces a refresh, and the view model never stops listening when it is torn down. It also still refers to validation rules by names the rest of the app is moving away from. The JALNOVIO slot should behave like the capture and display slots: pick up live readings and config edits, release them on dispose, and report under the current rule names.

Right now the JALNOVIO slot view model keeps the card model and the hardware information service, and registers validators for the driver status, the load, the temperatures and the two IP config groups. It already has a private helper to unsubscribe from a single JALNOVIOCardIPConfig entry, and probably one to subscribe and a ConfigOnPropertyChanged handler. Nothing wires the card's live sources up when the slot is built, though. The monitor's PropertyChanged never reaches this view model, so the property-changed listeners on the temperature properties have nothing to fire on. There is also no Dispose override, so nothing releases subscriptions.

The capture and display slots are getting the same treatment. Their constructors take the services and the card, pass the indexes, chassis and card to the base, and attach to their monitor's PropertyChanged only when the monitor is not null. I will give the JALNOVIO slot the same shape. It takes the hardware information service, the chassis and slot indexes, the ChassisViewModel and the JALNOVIOCardModel. It stores the service and the card, and calls SubscribeToConfig on each IPConfig entry when CardInfo and IPConfig are both present. It subscribes to HardwareMonitorJALNOVIO when that monitor exists. For forwarding I will not map each monitor property to a view model property one by one. The handler just re-raises the incoming name through OnNamedPropertyChanged, because the monitor's board and processor temperature names match the ones exposed here. That keeps it short, but it depends on those names staying aligned, so I will document it on the handler.

Dispose follows the disposed-flag pattern the display slot uses. It returns early if _isDisposed is already set. When disposing, it unsubscribes each IPConfig entry through the existing UnsubscribeFromConfig and detaches from the monitor when there is one, then calls the base. The null guards mirror the constructor, so a card without card info, without an IP config list, or without a monitor is fine both ways. One caveat: unsubscribing walks whatever IPConfig list exists at dispose time. If that list could be replaced after construction, the earlier entries would keep their handlers. I should check whether the model ever swaps the list.

The validation rule names are also changing in the other slot and chassis view models, to a newer naming such as AlwaysSuccessful for success. Here the driver failure becomes JALNOVIODeviceDriverProblem. A zero load becomes JALNOVIODeviceIdle. A missing IP config becomes JALNOVIODeviceCouldNotFindConfiguration, and an all-invalid config becomes JALNOVIODeviceHasNoEthernetConnections. The missing-load case maps to SXQDeviceCouldNotDetermineLoad. That name is unclear for a JALNOVIO card, so I should confirm it is the intended rule and not a copy slip. The conditions themselves stay as they are. The driver check still needs both a found driver and a zero code. A null load still fails only when card info is valid. The IP check still fails when the IP config is missing or when every entry is invalid.

Other things need a look too. Whatever builds the slots, probably the chassis view model's CreateSlots, has to call this constructor with the right arguments. The base class has to provide a virtual Dispose(bool), _isDisposed and OnNamedPropertyChanged. And the ValidationRule enum must actually define every new name.

Tests should cover several things. A PropertyChanged raised by the hardware monitor makes the view model raise the same property name. After Dispose, neither the monitor nor an IP config entry triggers anything. A second Dispose is harmless. A card with no monitor and no CardInfo constructs and disposes without throwing. The validators should return the new rules for each branch: a null load with valid card info, a zero load, a missing IP config, and all entries invalid versus one valid.